When the additional functions dialog is in validate mode, confirming a selection does not apply it: the selection command only publishes Ok or Wait results, and the dialog returns Yes. Each confirmed change should take effect right away, with the dialog opening again for further adjustments.

Today OkButtonClicked has two paths. Outside validate mode, it shows pending notices first and keeps the dialog open. Otherwise it closes the form with a FormResult carrying inputModel.AsAdditionalFunction(), and the state is Yes in validate mode and Ok outside it. SelectAdditionalFunctionsCommand publishes AdditionalFunctionsSelected only when the state is Ok or Wait, so a Yes result probably falls through unpublished and the loop ends. The fix is to return Wait in validate mode. That state makes the command publish the data and, probably, open the dialog again, which the curve command already does with Wait.

The command's comparison also has to name ResultState.Ok consistently in both commands. The comment explaining the old Yes meaning needs rewriting. Some caller may still tell an automatic confirm apart by Yes, and that still needs a check. A test should pin down three cases: validate mode yields Wait with the selected data, normal mode yields Ok, and notifications outside validate mode leave the dialog open.